When the tree has to show a file whose parent folders have not been expanded yet, the lookup walks into folders that still hold only a lazy placeholder. It then fails to find real subfolders, or later shows the file twice once the folder loads. The file should land on its true node, with no duplicate entry.

The function walks pathParts from the current node down, matching each directory name against the children of currentNode. It then builds a fresh file node with its icon and adds it to the last folder. A folder that has never been expanded holds a single child whose Text is "DUMMY", the lazy-load placeholder. So the walk either misses the real subfolder or puts the file under a folder that will load its real contents later. Once the user expands that folder, its real children come in next to the node already added, and the file shows up twice. The old comment leans on the caller having already called FindNodeByTag, but that check only saw the unloaded state.

Before searching each level, I'll check for the single-"DUMMY" case and call Expand() so the real children exist. After the walk I do the same for the file's own folder. Then I call _snapshotManager.FindNodeByTag on its children with filePath and return any hit rather than making a new node. Relying on Expand keeps the existing lazy-load path as the only code that fills folders. This probably fires the BeforeExpand handler and visibly expands nodes, which I think is fine here. Folders that are already loaded skip this step. A test should take a file two levels deep under folders that are still unloaded. It should check that the returned node is the loaded one and that later expanding the folders gives exactly one node for that file.